Two gaps exist in the report views. First, the Stock and Item Ledger reports always cover every godown. A user who has picked one godown's ledger still gets stock and movements for all godowns, so there is no way to see what a single godown holds or moved. Second, the Group Ledger report has no Print button. Kanta Report, Outstanding and Parcha Nakal can already be printed as a PDF, but Group Ledger cannot. Both reports should respect the chosen godown, and Group Ledger should print like the others.

Right now the "Stock" case calls ApiHelper.LoadReportStock with a hard-coded "*" as its last argument. The "ItemLedger" case does the same when it calls LoadReportItemLedgerDetail. That is why both reports ignore whatever ledger the user picked through the Ledger button. The fix is to pass ledgerId in that position and fall back to "*" when it is null or empty, so that opening either report with no ledger chosen behaves exactly as it does today. I am assuming ledgerId holds the chosen godown in these two cases. The server probably treats that last argument as the godown filter, given the new test that sends a "Godown" header, but I should confirm that against ApiHelper.

For printing, the ribbon adds btnPrint only when the Alias is one of three specific names. I add "Group Ledger" to that condition rather than showing Print for every report, because other aliases have no export on the server. Print_Click also needs two changes. For Group Ledger it must send Argument("LedgerGroupId") instead of arguments["LedgerId"], and it must ask for the "LedgerGroup" export. Its doc comment should mention this. On the server side, tests should pin down two things: that LedgerGroup returns a PDF for a group id, and that Stock and ItemLedger filtered to one godown list only that godown's moves, both inward and closing quantities.